In PlayerController, the accelerometer tilt vector is called `temp`, which says nothing about what it holds. It should have a name that says it is the device tilt, so the rotation code reads clearly. This is part of a naming cleanup across several scripts. Behaviour must not change.

In PlayerController, the rotation update declares a Vector3 called `temp` and then constructs it on a separate line. It fills `temp.z` from `Input.acceleration.y` and `temp.x` from the negated `Input.acceleration.x`, then passes those two components into the destination Quaternion along with `initialRotation.y` and 0. The name hides that this vector is the device tilt feeding the target rotation. I am renaming it to `tilt` and folding the split declaration into one initialised declaration. The sign flip on x, the axis mapping, and the Lerp toward `destinationRotation` by `speed * Time.deltaTime` stay exactly as they are.

The other scripts get the same treatment: `targetWidHeight` becomes `targetWidth`, `newC`/`newColor` become `backgroundC`/`alpha`, and `map` becomes `inset`. All are local renames with no effect on behaviour. The variable is local to the method, so no other references need updating. Because behaviour is unchanged, the thing to check is that the script still compiles and that tilting the device rotates the object the same way as before.